StartManual returns as soon as the manual operation has been handed to its execution group. It makes no promise that the begin action has run. Some callers need that promise. The sync-create-subscription-online operation, for example, is used to hold its group until it is released, so the caller has to know the operation really occupies the group before continuing. Today there is a window where the caller goes on while the operation is still only queued. Callers need a way, off by default, to have StartManual return only once the initial step has run or the operation has ended.

StartManual builds either a ManualDtmOperation or a DeadlocklessManualDtmOperation around the caller's beginAction. It optionally runs preSchedule, then passes the operation to AsyncOperation.Start with the group name, execution type and thread type, and returns right away. Whether beginAction has executed by then depends on the group's scheduling. For an operation whose whole point is to sit in a group as a blocker, like the sync-create-subscription-online one whose begin action is empty, the caller can move on before the group is actually held. That is the race I want to close.

I'll add an optional boolean parameter at the end of the signature, defaulting to false, so existing callers stay unchanged. When it is true, I create a ManualResetEvent and wrap beginAction in a delegate that calls the original and sets the event in a finally block. The event fires even if beginAction throws. After AsyncOperation.Start, I wait on that event together with the operation's AsyncWaitHandle using WaitAny. If the operation ends without ever running the begin step, say it is aborted while queued, the caller is not stuck forever. I prefer wrapping the delegate inside StartManual over having each caller do its own signalling, because it keeps the contract in one place and works for both the deadlock-detecting and the deadlockless variants without touching those classes.

There is a risk of self-deadlock. If StartManual is called from the very thread, or occupied group, that has to run beginAction, the wait never ends. The flag should only be used where the caller is clearly outside that group. The wrapped action replaces beginAction in the operation, so anything that inspects or compares the begin action by reference would now see the wrapper. That probably doesn't matter, but it is worth a look. The ManualResetEvent is never disposed. That is a small leak per call, tolerable for rare use, though I might tidy it later. If preSchedule fails, the existing handling runs before Start, so the new wait is not reached in that path. I should check that this is right.

The one caller that needs this now is the SyncCreateSubscriptionOnlineOperation start, which passes the new argument by name. Tests should pin down four things. With the flag set, StartManual does not return before beginAction has run, even when the group is busy and only frees up after a delay. It returns if the operation completes or aborts without beginAction running. An exception in beginAction still unblocks the caller. With the flag unset, the behaviour stays non-blocking.